On the Mac build, raster images placed on tax forms, such as logos and embedded graphics, never appear on screen or on paper. The form loads their size and reads the embedded resource, but nothing is drawn or printed. Forms should show each image in its box on screen, in the same place and scale as the surrounding fields. On paper, an embedded black-and-white version of the image should be printed when one exists, and the normal image otherwise. An image marked for one language should appear only when the form is shown in that language.

Right now the constructor reads Width and Height into size, but it never sets the width and height fields. It opens the manifest resource stream for the image file and then drops it, so imageList never gets an entry for fileName. Initialize is empty, and so are Draw and Print. The component is parsed and sized but has nothing to show, which is why images are missing on the Mac.

My fix is to turn the stream into an NSImage and cache it in imageList under fileName. The check that the file is not already cached stays in place, so each file is loaded once. Initialize will create an NSImageView and keep it as imageControl, the same way the page holds the other controls. I'm using a view rather than painting into the graphics context because it fits how the page already manages its other controls. A shared helper, PlaceImage, will set the view's image and frame. It scales origin and size by xScale and yScale and flips y using WorldHeight minus origin.Y minus the height, which matches how the other components flip coordinates. It returns early if either the view or the image is null, so a missing resource shows nothing instead of crashing.

Draw will skip the image when FormLanguage is neither Both nor ctx.drawLg, then place the screen image. Print uses the same language check, works out the black-and-white name with BWImage, and loads that resource into the cache on first use. It then falls back to the colour image when the black-and-white one is null. The empty catch around the constructor's load also still needs a look. The language check only means something if the print contexts carry the real form language. In other files drawLg is being changed from a hard-coded English to TaxApplication.taxFormLanguage, and this change relies on that.

Edge cases are a form with no black-and-white variant, a resource name that doesn't resolve, and an image tied to the language that isn't currently shown. I'm not sure what NSImage.FromStream does with a null stream, so that path needs checking. Tests should check that the view's frame matches the scaled, flipped box. They should also check that language filtering hides the image, and that printing picks the black-and-white image when it exists and the colour one otherwise.